Several local variables in this view's code-behind have placeholder names such as dummy, dummy2 and dummyComparer, even though they hold meaningful values: the active wizard's sensor cancellation source, the token read from the view's own sensor source, and the header text of the selected actuation tree item. The names hide what the code is doing and make the sensor-token setup and the tree actuation handler harder to read and review. The wanted outcome is that these locals carry names that describe their contents, with no change in behaviour.

Two places in this view use throwaway names. In the sensor setup block, dummy holds ActiveWizzard.SensorTokenSource and is checked for null or IsCancellationRequested, in which case sensorTokenSrc is replaced with a new CancellationTokenSource. Then dummy2 reads sensorTokenSrc.Token. That read only exists so an ObjectDisposedException on a disposed source lands in the surrounding catch, which replaces the source. In the tree click handler, dummyComparer is the selected TreeViewItem's header text. It is logged, used as a key into sequenceDictionary, which then indexes sequenceExecDictionary, and decides between startWizard and StartWizarNonInteractive with an interval of 50.

This is a pure rename. I'll use wizardSensorSource, sensorToken and headerText, each saying what the value is. I won't restructure anything while I'm here. The condition `x == null || (x != null && x.IsCancellationRequested)` has a redundant inner null check, but simplifying it is a separate cleanup and I want this change to be strictly behaviour-preserving.

I could drop sensorToken and just evaluate the property. I'm keeping an assigned local because the read is there on purpose to trigger the disposal check. A named local plus the existing comment makes that intent clear, and a bare expression statement is not legal C# for a property access anyway. One inconsistency stays as it is: the handler looks up sequenceDictionary[headerText] without ContainsKey on the interactive path, but checks it on the non-interactive path. This change does not touch that.

Each name is used only within its own method, so nothing else needs updating. I still need to confirm that no other local with the new names already exists in the same scope, particularly inside the try block. Tests should show no behaviour change. The sensor setup should still produce a fresh source when the wizard's source is null or cancelled, and still recover from a disposed source. The tree click should still route interactive and non-interactive sequences the same way, with an interval of 50. A build plus the existing manual checks of those flows should be enough.